The NEO240EN partial class does not build. Two fields, the timestamp of the last set command sent and the parameter-updater enable flag, are declared in several of its partial files, which the compiler rejects. Callers also check whether a parameter section is up to date through a name that no longer matches the method. The class needs to compile again, with unchanged behaviour.

NEO240EN is split across several partial files, and more than one of them declares NEO240EN_LAST_SET_COMMAND_SENT and NEO240EN_ENABLE_PARAM_UPDATER. The declarations differ: some use Date, some DateTime, some carry NonSerialized, and one sets the initial values to Date.Now and False. VB does not allow the same member twice in one class, so this file, the param updater file and the general file all lose their copies. Each field must still be declared exactly once, or not used at all, and I still need to check which is true. If the surviving declaration has no initializer, the timestamp starts at Date.MinValue instead of Date.Now. Any code that compares against it to throttle set commands or the updater needs a look. The same applies to the flag, whose default is False either way.

The up-to-date check is currently called as get_CheckParamIsOnDate. That name clashes with the accessor VB generates for a property, and it does not match the method's name, which is probably CheckParamIsOnDate. I will rename the callers rather than the method: the ZM_ZONES checks in both output loops here, and the priority chain in the param updater. A name starting with get_ is probably what caused the clash in the first place. A test should confirm that the project builds. It should also confirm that outputs are still treated as local channels, with a zone byte of 0, when their zone is 0 or the ZM_ZONES version is out of sync.